The test that saves a municipality after checking the office REGON cannot fully check the save. It has to accept a licence-loading exception because the unit has no licence key row. The test should prepare that row so the save must succeed outright.

In `Gmina_zapisuje_sie_po_sprawdzeniu_REGON_urzedu`, the second `_uiZapisz` runs inside `Record.Exception`. The assertion lets it pass either with no exception or with the message "Nie udało się pobrać informacji o jednostce na podstawie licencji.". The comment there gives the reason: saving a licensed unit reads the licence again using its key from `uz_Klucz`, and the tests never set one. Because of this, a real failure on that path could hide behind the tolerated message. The test class for the unit screen already has a private helper, `KluczLicencji(Guid jst, string klucz, Licencja.TypJednostkiEnum edycja)`. It writes `uz_Klucz` and `uz_Hash` for the unit and then calls `LicencjaTestowa.Ustaw`, which is the licence-row test data I need.

I will not copy that SQL into the other test class. Instead I will widen the helper from private to internal so one definition serves both classes. The gmina test then calls `JednostkaJOTests.KluczLicencji(_jst, "klucz gminy", Licencja.TypJednostkiEnum.JST)` before opening the editor. The exception wrapper goes away, and `_uiZapisz` is called directly. The rest of the test stays as it is: no validation errors, and the stored phone, REGON, office name and street values match. An unexpected exception on save should now fail the test.